The admin template list (TemplateShow.aspx) should show each file's size next to its name. A copied template must report its true size on disk, including any byte-order mark. Today the test only checks that the copy appears in the list, so a missing or wrong size would go unnoticed.

After copying `u{n}.shtml` through `TemplateShow.aspx?CopyFile=`, the test only checks that the listing contains `>Copy_u{n}.shtml</a>`. That proves the link exists but says nothing about the row's other cells. I want the test to pin the size cell for that exact row. The expected text is the anchor, `</td>`, a newline, and then `<td class="t_row">13 B</td>`. Matching the whole run ties the size to this file and not to some other row.

The figure 13 comes from 10 bytes of content plus a 3-byte byte-order mark. The source template was probably written with 10 bytes earlier in the test, and the copy probably keeps or adds a BOM, so I'll confirm both before relying on the number. I also need to check how the page formats small sizes ("13 B" under a kilobyte) and whether it separates cells with `\n`, since the match depends on that exact markup. I'll leave a short comment explaining the 13 bytes. The `info.html` check and the delete check stay as they are.